Across the composer code, every AddReference/RemoveReference call first casts the object to IFWDisposableObject. This is noisy and hides what the call actually does. Reference counting should be callable directly on view models, definitions and dialogs, with unchanged behaviour and tags.

Right now the constructor takes a reference on the resolved presentation definition with the "DLCD_Constructor" tag. Dispose releases that tag when m_refPresentationDefinition is not this instance. Both calls go through an explicit cast to IFWDisposableObject. The cast is needed only because AddReference and RemoveReference are probably implemented explicitly, or exposed only on that interface. The same pattern appears in the about-dialog state, the collection item handlers, the definition setters and the tree column code. Some sites use "as" casts, which would turn a wrong type into a null and raise NullReferenceException on a wrong type.

I am making the reference methods reachable from the concrete and view-model types, so the casts can go. This is better than adding wrapper helpers at each site. Other files still need a look to confirm the methods resolve on IFWViewModel, DesignPropertyVM and the dialog types. The tags and the this-check stay exactly as they are. A test should pin down that the add and remove counts stay balanced through construction and dispose. It should also check that a self-referencing DesignLocalPresentationDefinitionVM takes no reference on itself.